The code that builds a function field part calls Type.GetType on the return type name four times: once for ValueType, once for ReturnType, and twice in the array check. That is repeated and wasteful. Each function part should resolve its return type name once, while keeping the same null-tolerant, case-insensitive behaviour and the same IsList result.

Today fieldPart.ValueType and fieldPart.ReturnType each get their own Type.GetType(ReturnType, false, true) call. The IsList condition then calls it twice more, once for the null check and once for IsArray. The call ignores case and returns null for an unknown name, so every call should give the same result. Repeating it only costs time and makes the condition harder to read. I'll resolve the type once into a local and use that for both properties and for the array check. This keeps the null guard, so a name that doesn't resolve still leaves IsList unset, and the case-insensitive lookup is unchanged. The same pattern shows up in the inline-method builder and in the part that also checks against System.Array, so I'm changing those the same way.

A test should cover three cases with a name given in mixed case. An array type name gives IsList true. A plain type gives IsList false. An unknown name leaves ValueType and ReturnType null with no exception and IsList false.